The decimation setup code and the packet builders in the network transfer layer refer to the command serializer by its bare class name. Nothing in those call sites says that they belong to the UART transport. We want these files to refer to the serializer by one UART-specific name, used the same way everywhere. Then it is clear which transport's command class each call site depends on, and the binding can later be pointed elsewhere from one spot per file. Runtime behaviour must not change: the same packets, application types and retry handling as today.

At present, the decimation routines set `m2m2_cmd.ApplicationType` before each stage's request loop, using the `M2M2CommandSerializer.APPLICATION_TYPE` enum directly. In `set_Decimation` the stages run in order: SENSORADPD_APPLICATION, SENSORADXL_APPLICATION, SENSORECG_APPLICATION, then SYNC_DATA_ADXL_APPLICATION. The second routine sets ECG and then ADXL. The builder file does the same kind of thing. It declares `m2m2_cmd` as `M2M2CommandSerializer.Instance` and reads LED and file-system constants such as `RALDAREN_MAIL_LED_COMMAND_GET` straight from that class. Nothing marks these call sites as UART-specific, so it is hard to tell which transport's serializer they depend on.

I want a UART-specific name without touching the serializer itself. A using alias, `UART_M2M2CommandClass = Analog.NetworkTransferClass.M2M2CommandSerializer`, does exactly that. It resolves to the same type at compile time, so `Instance`, the nested `APPLICATION_TYPE` enum and the static constants all work through it unchanged. Renaming the class would ripple through every file that uses it. Subclassing or wrapping it would bring in a second type and could change how the singleton `Instance` behaves. The alias carries no runtime cost and keeps every emitted value identical. Probably the point is to make room for another transport later, but nothing here depends on that.

The main detail to get right is scope. A using alias only applies within its own compilation unit, so each file that wants the name needs its own directive. That is why the builder file gets the same line as this one. The alias target must be fully qualified, because other using directives do not apply inside an alias declaration, and it sits among the top-level usings before the namespace. Within this file I replace every `M2M2CommandSerializer.APPLICATION_TYPE` reference, so the file does not mix the two names. Other files that still use the bare name still need a look; they can be converted the same way whenever that suits.

I deliberately leave the control flow alone. The stage order, the shared `ar`/`RetryCount` budget, `WaitHandle_Reset` and the `ApplicationType` left behind after success are all kept exactly as they are. Only the spelling of the type changes. Any concerns raised by the existing comments belong in a separate change, so this one stays a pure rename that is easy to review.

For verification, the build has to succeed, since any missed reference or misplaced directive shows up as a compile error. A test should pin down that `set_Decimation` still sets the four application types in the same order. The builders should still produce byte-identical headers, command statuses and LED payloads for the same inputs, and `m2m2_cmd` should still be the same singleton instance as before.